Saving a batch's pass/approval details with an empty pass date fails or stores a wrong date instead of leaving the date empty. Clearing or omitting the pass date should store no date, so that batches can be un-passed or saved without one.

The parameter for @parPassDate is built with the ternary If, choosing between Nothing and CDate(parPassDate). In VB the result type of If comes from its operands, so here it is Date. The Nothing branch then becomes Date's default value, year 0001, rather than a null reference. SqlDbType.DateTime cannot hold a date that early, so an empty parPassDate probably fails with an out-of-range error instead of writing NULL.

Wrapping the date in CObj makes both branches Object, so Nothing stays a true null. This keeps the one-line form already used here, and I don't need to branch or build the parameter in a different way. I still need to check that DBSQLTool.GetSqlParameter turns Nothing into DBNull.Value. I should also look for the same If(…, Nothing, CDate(…)) pattern elsewhere in the DAT layer. A test should cover three cases: saving with an empty pass date leaves the column NULL, a real date is still stored correctly, and the other pass fields are written as before.